The game executable name and the release receipt file name are written out as string literals in several places: the launcher, the game session, and the update feed's envelope size. When one copy changes and another doesn't, launch and update break. Each of these values should be defined once and shared.

Right now Launcher.RunningGameExists looks for running processes named after the literal "Rissalto.Game.exe" with its extension stripped. UseSeed builds its receipt path from the literal "release.rissalto". GameSession starts the same executable name, spelled out again. UpdateFeed caps the envelope fetch at an inline 16 * 1024. If the launch name and the process-detection name ever drift apart, RunningGameExists silently stops seeing the game. I'd rather not add private constants inside each class, because that keeps the duplication. The executable name and envelope limit belong with Release. The receipt file name belongs with Store, since Store is what reads receipts.

The process lookup still calls Path.GetFileNameWithoutExtension on the shared name, so that constant has to keep its ".exe" suffix. Receipt writers elsewhere in Store probably need to use the same constant too; that still needs a look. "payload.zip" stays a literal here for now. A test should confirm that the values match the old literals exactly, so that existing installs and seeds are still found.